In the photo-source chooser popup, the local variable names no longer match the objects they hold. A Grid is called `stackLayout` and a Border is called `frame`, which misleads anyone reading or editing the layout code. The names should describe what the objects actually are, and the popup must look and behave exactly as it does now.

In the `ChoosePhotoSource` constructor, a `Grid` with three star-height rows is stored in a variable named `stackLayout`. The label and the two buttons are added to it, and `Grid.SetRow` places `cameraBtn` in row 2. That grid then becomes the `Content` of a `Border` held in a variable named `frame`, sized 300 by 200, and the border becomes the page's `Content`. The names are probably left over from when these were a StackLayout and a Frame. Now they suggest stacking and Frame behaviour that aren't there, which is confusing next to the row assignments.

I'll rename `stackLayout` to `grid`, and `frame` to `card`, which matches the existing comment about the fixed card. I'm not using `border` because "card" says what the element is for. Both are local variables, so no other file is affected. I only need to make sure every reference inside the constructor is updated, including the three `Children.Add` calls, the `Content` assignment on the border, and the page's `Content`. Nothing changes at runtime, so no new test is needed beyond the build succeeding and the popup rendering as before.